ZigZag's replay goes wrong when time-up arrives while the runner is down after a fall. The fall and the finish that follows it should play back as one continuous run, and the replay should then return to the time-up menu. Players who stop tapping near the end should get a faithful replay of what actually happened.

Both termination paths in GMZigZagLocomotionPlayer call playLog.NextTL() whenever the current log item is a GMZigZagPlayLog.TermLog, and then record Term(posBlock, vecForward). That assumes a termination entry always closes its timeline. The assumption breaks when time-up catches the runner fallen. The fall's termination entry is then followed by the finish entry in the same timeline, so advancing the timeline there probably puts the replay out of step with the recorded run. My fix is to advance only when no further item follows, by adding !playLog.NextItem() to the condition at both sites, with a comment at the second. I still need to confirm that NextItem only reports and does not move the cursor. I could special-case the fallen state using playerStatus instead, but the log already holds the answer, and asking it keeps recording and replay consistent.

The existing replay test should pin this down. It taps at Easy every 33 steps, and I'll make it stop tapping once ctx.timer is 12 or less, so that time-up finds the runner down. The replay must still show the turn on the start pad and the finish after the fall, and then bring back the time-up menu. The FALLWAIT sleep stays as it is.